The ZoneStateWireFormAndRefusals test in Terraform.Tests doesn't say what it checks. It covers both a successful round trip and a set of rejected inputs, and a reader has to decode each assertion to tell which is which. Short explanatory comments would make the test's intent clear to maintainers.

The test builds a zone state and encodes it. It decodes the result and asserts that the decoded copy matches the original's digs, paint (SamePaintAs on UndergroundPaved) and voxels (SameVoxelsAs against the chunk). It then feeds ZoneState.Decode hand-built compressed streams and expects failures. Nothing in the test separates these two parts. A reader has to work out from raw bytes that the streams are a version byte of 2, a dig count of -1, a dig count of 1000 that runs out of data, and so on. The earlier test data also uses a non-unit normal, (0, 2, 0), so the round trip probably checks that normals are normalised.

I'll add one comment above the test describing the wire form it checks. I'll add a second just before the refusal assertions naming each rejected case. The code stays the same, so behaviour and assertions are unchanged.